Refreshing option display names fails when a name contains a colon that is not preceded by a space (for example "Size:A4"). The code tries to strip the earlier " : media" suffix and crashes instead. Such names should be left whole, and names that do carry the suffix should still lose it.

At the moment, displayNameWithoutColon is chosen by checking displayName.Contains(':'). If that is true, the code takes a substring from 0 up to _stringWrapper.IndexOf(displayName, " :", CurrentCulture). Those two tests disagree. A name can hold ':' with no " :" in it, and then IndexOf returns -1, so Substring receives a negative length and throws. The comment next to this code already points out the mismatch.

The smallest fix that keeps the intent is to make the guard test the same token that the cut searches for, " :". A name with the suffix gets truncated at the first " :", and anything else, including a bare colon, passes through unchanged. I could instead keep the ':' check and clamp the index, but a single test for both makes it clear they belong together. I'll leave the culture-sensitive IndexOf as it is. Tests should cover a name with " : media", a name with an embedded ':' but no space before it, a name with no colon at all, and a refresh that repeats so the suffix does not stack.